The theory test of AppHelper.GetNextExpect packs two checks into each case. One is issue arithmetic with no preset next issue. The other is the preset BetCalculator.NextExpect override. When a case fails, it is unclear which behaviour broke. Each case should check one behaviour, so the override gets its own case and a failure points straight at its cause.

Right now TheNextIssueFollows selects CQSSC and sets BetCalculator.NextExpect to null. It checks the computed next issue, then sets NextExpect to "20240101050" and checks that the override wins. Then it resets to null. So all four InlineData rows repeat the same override assertion, and that assertion never depends on the row's issue. I want the preset value to be a theory parameter instead. The four arithmetic rows pass null. A fifth row passes "12345" with the preset "20240101050" and expects that value back. This keeps the coverage: rolling 059 to the next day's 001, the prefixed "A-059", and a plain number.

The reset to null at the end has to stay. NextExpect is static, so a preset must not leak into other tests. The override row should pin down that the preset wins even for an issue that would otherwise compute "12346". Other test files in this set are being cut back in a similar way, so this fits that tidy-up.